FadeControl has a summary doc comment on the class, but the important detail, that the fade counts real seconds so it still runs while the game is paused, is easy to miss there. It belongs next to the timing code so whoever edits Update sees it.

Update raises fadeValue toward 1 by Time.unscaledDeltaTime divided by fadeTime, clamps with Mathf.Min, sets the renderer's material colour to black at that alpha, and calls fadeFunction once when fadeValue reaches exactly 1. The class-level summary says much the same in prose. The one non-obvious choice is using unscaled time rather than Time.deltaTime. If someone swapped it to deltaTime, the fade would stall whenever timeScale is zero. That reason is what needs to sit beside the code.

I'm dropping the class summary and putting a short inline note on the fadeValue line instead, saying real time is used because the game may be paused. This keeps the note where a change would happen, rather than restating the whole behaviour in a header that can drift out of date. Behaviour doesn't change at all: the same expression, the same clamp, and the same single call to fadeFunction. No tests are affected. No other files change alongside this.